In the SiTef TEF provider, some multi-step transactions go wrong. A value the operator enters for a prompt is not passed on when the transaction continues, so SiTef gets an empty answer. After a transaction starts, later steps and the auto-fill of required fields can read a stale response instead of the current one. One fallback branch also re-enters the continuation instead of just answering "-1". Multi-step flows should carry the right data through.

In the branch that sets response.Value = tefRequest.Value, the code then calls ContinueTransaction(""). That sends an empty string to SiTef, not the value the operator typed, so the fix is to pass tefRequest.Value. The response object is also out of sync. The start path keeps InternalStartTransaction's result only in a local sitefResponse, and this.response still points to an older object. The other path builds a fresh SitefResponse inline, after SaveCurrentTransactionInfo has already run. The comment there says SaveCurrentTransactionInfo writes the start data (results 138, 160, 575, 576, 570 and optionally 134) onto response.Results, which FillRequiredFieldIfExists reads. So those values land on the previous response and are lost. I will set this.response to the new object before saving, and pass that same object into InternalExecuteTransaction. I will also assign the start result to this.response. The warning code that runs right after the start should probably keep working, since it reads the same object.

In the command-handling branch that currently calls ContinueTransaction("-1"), calling back into the continuation from inside processing nests a second round trip. Instead I will set response.Value to "-1" and InteractionType to None, and let the existing loop send that answer. This probably needs a check that the loop really forwards response.Value when no interaction is required. Tests should cover three things: a typed value reaches ContinueTransaction, the saved start results appear where FillRequiredFieldIfExists reads them, and the "-1" fallback sends exactly one reply with no nested continuation.